In the pedestal drag handler, the local variable holding the pointer's current local position is named `deltaPos`. That name suggests an offset rather than a position, which misleads anyone reading or changing the drag math. The name should say what the value actually is, and behaviour must stay exactly the same.

In OnDrag, `this.GetLocalPos(eventData)` returns the pointer's current local position, which goes into a variable called `deltaPos`. The real delta is only formed a few lines later, where `this.anchorPoint.x` is subtracted from it. That difference is scaled by 0.5 to match the 2-unit pedestal spacing, added to `startPoint.x`, and rounded. Calling the raw position a delta reads as if the anchor is subtracted twice, or as if the value is already relative. That invites a wrong "fix".

I'm renaming it to `pointerPos` and updating its one use in the `newPos.x` calculation. No expression or constant changes, so rounding, the 0.5 factor and the push-only-on-step-change logic stay as they are. The variable is local to OnDrag, so nothing else refers to it. No new test is needed, but any existing test of the drag-to-count mapping should still pass unchanged.